The attribute-transfer test still assumes that the field-mapping dictionary renames source fields: "NAME" maps to a new output field "ZONE". The transfer wizard does not pass that. It passes the source field with the type its grid shows, and transferred fields keep their source names. The test should exercise transfer the way the wizard calls it, so that it checks real behaviour.

At present the test builds three target points and two source squares. It calls FeatureMerger.TransferAttributes with a dictionary of {"NAME","ZONE"} and {"POP",""} and reads the output field "ZONE". That treats the value as a new field name. The wizard fills the dictionary differently: the key is the source field and the value is the type its grid shows. A new polygon jobs test states the same contract ("TransferKeepsTheSourceFieldNames"). So the value should be "String" for NAME, and the transferred text has to be read back from "NAME", not "ZONE".

I leave POP mapped to "" and keep the remaining assertions as they are. The two points inside squares get "west"/"east" and 10/20. The point at (20,20) lies outside both squares and gets an empty NAME. The ID values 1, 2, 3 pass through unchanged. What the test should pin down is that the value is treated as a type hint and the field name is kept as it is. Whether TransferAttributes itself still honours renames somewhere probably needs a look.